The shared-documents report lists documents for whichever user id arrives in the request's UsuarioId parameter, so asking with another id shows that person's shares. It should always list the documents shared with the signed-in user, whatever id the request carries.

Right now the handler checks for UsuarioId in the query string, HTML-encodes it, parses it with int.Parse and passes the number to GetShareDocumentsList on CrystalReportsPresenter. The report's content is therefore decided by the caller's parameter rather than by who is logged in. A non-numeric value would also make int.Parse throw. I could validate the parameter against the current user, but that still leaves the parameter deciding the result. It is simpler to take the id from CompanyConfiguration.CurrentIdentity.UserID, which needs a using for ZalviTor.Common, and pass that to the presenter. I keep the existing query-string check around it so the call shape stays the same.

The presenter test for this report should become a theory that runs with UsuarioId=1 and UsuarioId=2. In both cases, with admin 1 signed in and CVs shared through SaveShareDocuments, the sheet should contain the rows for Elena Torres Vega and Mario Ruiz Soto. That pins the behaviour: a foreign id in the query no longer changes whose documents come back.